The traffic box panel cannot be set up for the main window. Nothing builds its header markers, hooks up the mouse, or prepares its starting state. Its settings calls also use accessor names that differ from the ones the rest of the client uses for the same store. I want the traffic panel to appear with a translated "TRAFFIC" title. Its header should show S, M and H resolution markers plus ON, LINK, SPLIT and INFO toggles. Each marker should reflect the stored setting and stay aligned when the panel moves or resizes. Dragging on the body should select a range of samples.

TrafficBoxControl already declares its markers as readonly fields, including trafficBoxResolutionSeconds/Minutes/Hours, enabledMarker, linkScalesMarker and splitMarker. The toggles, resets and update methods that act on those markers exist too. What is missing is a constructor that creates the markers and ties everything together. Without one the fields stay null, so UpdateTrafficBoxResolutionSeconds would fail on first use. The main window now builds the panel with a plain new TrafficBoxControl(), so I need a parameterless constructor that chains to the ItemPanel base with "TRAFFIC".

Separately, every settings access in this class goes through SettingsStore.Get and Set. The renderer that paints this control already reads TrafficBoxInfoTextVisible through GetAbsValue, and the main window reads VpnUsername the same way. I'll switch all reads and writes here to GetAbsValue and SetAbsValue with the same keys, defaults and trailing flag. That way the panel and the renderer agree on where the setting lives. The behaviour of each toggle stays as it is: toggleScaling still stores the inverted value before raising LinkScalesChanged, and toggleSplit still does the same for SplitChanged.

In the constructor I'll set the translated title, left alignment and a size of DoubleLensSize by PanelHeight. I'll create the seven markers and wire their Clicked handlers to the existing private methods. After each click the handler refreshes that marker's highlight from the store, or calls the resolution or info-text notifier. Those two notifiers are invoked directly, so I still need to check how trafficBoxResolutionChanged and trafficBoxInfoTextVisibleChanged are declared. If they are delegates that can be null, a click would fail when no handler is attached. The markers go into Entries in header order. MouseDown, MouseMove and MouseUp go to sliderHold, sliderMoved and sliderClicked for range selection. I'll also give Samples an empty array and Selection an empty list. The Duration getter reads Selection.Count, and the renderer can run before any data arrives, so neither may be null.

For layout, ServerListPanel hard-codes each marker's x offset from the right edge. That works for two markers, but with seven labels of different lengths those constants would break whenever a label changes. Instead PlaceMarkers starts 26 pixels in from the right edge, where the close cross sits. It walks Entries in reverse, steps left by eight pixels per character plus eight, and sets each marker at Location.Y + 5. This keeps the order of Entries and leaves INFO closest to the cross. I'll call it from LocationChanged and SizeChanged and once at the end of construction. Without those calls the markers would stay behind when the panel is moved or resized.

For initial state, the resolution and info markers get their highlights from the existing update methods. LINK and SPLIT read their stored flags directly. The ON marker's highlight comes from IsEnabled after a click. I should check whether it also needs a value at startup, and still need to look at the other callers of these settings keys in files not covered here.

A test should construct the panel and check several things. Entries should hold the seven markers in order, each with its expected label. Markers should sit right to left with no overlap and move when Location or Size changes. Clicking M should store Resolution.Minute and highlight only M. Clicking LINK or SPLIT should flip the stored flag and its highlight, and raise the matching event after the store is updated. Duration should be zero before any samples arrive.